Calling StopAutoSave only cancels the wait that comes before an auto-save. If the save itself is already running, it keeps going and can finish writing after the caller asked for auto-save to stop. StopAutoSave should cancel both the pending wait and any auto-save already in progress.

StopAutoSave currently calls StopCoroutine("BeforeAutoSaveWait"), which only affects the wait phase. When BeforeAutoSaveWait finishes, it starts the save with StartCoroutine(DoAutoSave()). That happens either when GetSpecialBallList() has entries or in the outer else branch. Because that call passes an IEnumerator instance rather than a name, StopCoroutine("DoAutoSave") would not match it. Nothing keeps a handle to that instance either, so a save already under way cannot be stopped.

The smallest fix is to start DoAutoSave by its string name in both branches and to stop it by name inside StopAutoSave, as already done for BeforeAutoSaveWait. Storing a Coroutine reference would also work, but that means adding a field and doing null checks. The name-based form keeps the code consistent. It is fine here because DoAutoSave takes no arguments. One thing to check is whether DoAutoSave can be stopped partway through a write and leave saved data half-done, and whether any other caller still starts it with the IEnumerator form, because StopAutoSave would miss such a call. A test should call StopAutoSave while DoAutoSave is running and confirm that the rest of the save does not happen.